The daily graph presenter in the results view still uses the old names for the graph levels: Room, DistributionNet and Ahu. It also uses the old CO2 layer type. These no longer match the renamed enumerations, so the results view does not build. The naming should make clear that these levels are the standard single-object charts, set apart from the result-selection and comparison charts, and that the concentration y-axis layer is not tied to CO2 alone. Please bring the presenter in line with the new names. Charts, axis ranges, titles and refresh behaviour must stay exactly as they are now.

Almost everything in this presenter branches on ExtendedLevel. GenerateVariantGraphData picks the chart-line generator. ChartTitle picks the label format. ResearchYAxesDisplayed picks which checkbox dictionary decides the visible y-axes. EnableDailyGraphDataType decides whether to re-research axes and redraw. The min/max aggregated-result helpers pick the room, distribution-net or AHU aggregates for temperature, energy, concentration, flow rate, humidity and PMV.

Many of these branches pair a plain level with its result counterpart, for example Room with RoomResult and Ahu with AhuResult. Some compare with != and pair two levels the same way. The data-type to layer-type map and the axis setup also refer to ResultsDailyGraphLayerType.Co2Concentration.

The level names are changing across the results view. The standard single-object levels get a "Standard" suffix: RoomStandard, DistributionNetStandard and AhuStandard. The comparison levels become RoomCompare, DistributionNetCompare and AhuCompare, which the tree-view presenter already switches on. The productivity presenter follows the same pattern, with RoomStandard and RoomCompare. The CO2 layer type becomes Concentration. Without the old members, every reference here fails to compile, so this file has to follow.

I keep this a pure rename. I map each old member one-to-one to its new name and leave the structure alone. There is a temptation to merge the paired branches, for instance with an "is room level" helper. But that would mix a refactor into a rename and make it harder to confirm that behaviour is unchanged.

Each pairing has to survive the rename exactly. RoomStandard still goes with RoomResult for concentration, PMV, temperature, energy and flow rate. AhuStandard still goes with AhuResult for humidity. DistributionNetStandard still falls into the default flow-rate branch together with DistributionNetResult and Building. In the Room, DistributionNet and Ahu property setters, only the matching Standard level triggers UpdateData, as the bare level did before. The result levels are still not redrawn by those setters.

The negated checks need extra care. For example, ExtendedLevel != RoomStandard && ExtendedLevel != RoomResult must still yield the default for every other level. A slip here would silently widen or narrow the y-axis range rather than break the build.

For the layer type, both the entry that maps ResultsDailyGraphDataType.Co2Concentration and the SetMinValue/SetMaxValue calls in the axis setup must use Concentration. The data type itself keeps its CO2 name, because it still describes the measured quantity. Only the axis layer becomes generic. I also need to check whether other entries in the map or the view use the old layer name, which is probably in the view's layer handling.

Outside this file, the enum definitions, the tree-view presenter and the productivity presenter are being updated in step. Other consumers still need a look: view code, any serialized display settings that store the level by name, and unit tests that refer to the old members. A saved setting that stores the level name as text would no longer map to a member after the rename, so I need to confirm how levels are persisted.

Tests should pin down that each Standard level routes to the same generator and title format as before. They should also check that the Concentration layer gets the room-based bounds only for RoomStandard and RoomResult, and the default bounds otherwise. Humidity bounds should likewise switch only for AhuStandard and AhuResult. Finally, the tests should confirm that changing the selected room, distribution net or AHU redraws only when the matching Standard level is active.